The lookup loops in RegistroAcScript (GetRegistro_CAcScript, the reverse lookup from an object's runtime type to its registered name, and InicializaTablaRegistroAcScript) name their index "num". The name reads like a count or result, not a position in TablaRegistroCAcScript. The index should have a conventional name so each loop plainly reads as a walk over the table. This matches the naming cleanup going on across the codebase, where similar generic names are being replaced. Behaviour must not change at all.

Each of the three loops in RegistroAcScript walks TablaRegistroCAcScript with a uint counter called num, running from 0u while below the table's Length. GetRegistro_CAcScript returns the first entry whose Nombre compares equal to pszNombre under Base.strcmp, or null if none does. The reverse lookup returns the Nombre of the first entry whose VMT equals the object's exact runtime type. InicializaTablaRegistroAcScript calls each entry's ctorFuncion and stores the resulting instance's GetType() into VMT. None of this is wrong. The name num just reads like a count or a result, and the other files in this cleanup give such variables names by role (result, encontrado, afecta, i).

I'm renaming num to i in all three loops and leaving everything else alone. I keep the uint type, the 0u start, the strict less-than bound against Length and the loop bodies. That preserves the first-match-wins behaviour the comments describe, including that a duplicate name later in the table is never reached, and that a subclass of a registered script yields null. The null returned for an unknown name, which CreaAcScript relies on, stays as is. I'm not merging the two lookups into a shared helper, because that would go beyond a rename.

The name is local to each loop, so nothing outside the file is affected. I'll check that no loop body uses another variable named i, since a clash would fail to compile rather than change behaviour. The existing lookup tests should pass untouched. Worth pinning down anyway: the first match wins for duplicate names, an unknown name gives null, and after initialization the reverse lookup returns the registered name for an exact-type instance.